Callers often need to bring one element of a list to the top, but the only way today is to spell out target index 0 every time. A shorthand for that is wanted. The duplicate-key check in the list extensions should also compile cleanly and keep its current behaviour.

The list extensions already have a Move that takes a searchIndex function and a target position, and moving to the front is the common case. I add an overload that takes only searchIndex and forwards to the existing one with 0. That way there is a single implementation. Whatever the existing Move does when the search finds nothing, or finds index 0, carries over unchanged. I still need to check how it handles a negative index.

AllDifferent calls DistinctBy as an extension method on the list. That call is probably ambiguous now that both the framework's LINQ and MoreLinq offer a DistinctBy. I call MoreEnumerable.DistinctBy explicitly rather than dropping a using, since the other members may still need it. The result stays true for an empty list. Tests should check that the found element ends up at index 0, and that AllDifferent returns false for duplicate keys and true for an empty list.